Classes in the Mellavio namespace declare a PropertyChanged event but give subclasses no convenient way to raise it or to set a backing field only when the value actually changes. Hand-written properties need a consistent, low-noise way to notify bindings without firing redundant change events.

The class already has `using PropertyChanged` and a public `PropertyChanged` event, plus auto-properties like `Title`. There is no protected way to raise the event by hand. Any subclass with a backing field and custom logic either duplicates invoke code or can't fire the event at all, since outside the declaring class an event can only be subscribed to. So I'm adding an `OnPropertyChanged` helper that takes `[CallerMemberName]` so callers needn't pass the name. I'm also adding a generic `SetProperty<T>` that compares with `EqualityComparer<T>.Default`, assigns, raises, and returns whether anything changed.

I'm putting the same pair into the base class under `Mellavio.Base` rather than one shared ancestor, since these types probably don't share a common parent. Duplication is acceptable for now. Equal values, including two nulls, must not raise the event. Reference types that don't override equality compare by reference. Tests should pin that an unchanged value returns false and raises nothing. A changed value should return true and report the caller's property name. The interaction with the Fody weaver on woven auto-properties still needs a look.